The cooldown indicator in the floating status updates view never finishes. Once CooldownComplete is above zero, it keeps climbing on every tick instead of draining to zero. It should count down each tick, the same way the delay indicator does, so the cooldown visibly ends and the display reflects the real state.

On each 100 ms tick, DelayRemaining drops by 0.1 and is clamped at zero by Math.Max. The comment above it says 1.0 reaches 0 after ten ticks. CooldownComplete sits right next to it and has the same guard and the same clamp, but it adds 0.1 instead of subtracting. So any positive value grows without bound, and the Math.Max(0, ...) clamp never does anything. The cause is a sign error. Rewriting the cooldown logic is not needed, because flipping the plus to minus makes it match the DelayRemaining pattern, which already works and is documented.

Edge cases: because of float rounding, a value like 1.0 might land on a tiny positive remainder instead of exactly zero. The clamp stops it going negative, and one more tick clears any small remainder. Whatever reads CooldownComplete, such as a progress binding, still needs a look in case it came to expect the growing value. A test should start CooldownComplete at 1.0, run ten ticks, and assert it is at or near zero and never negative. It should also check that a value already at zero stays at zero.